The enum container class and its string counterpart do not declare every nested enum type that the other wrappers refer to as members of them. Code that names those enums as nested types of the container does not resolve against a single self-contained declaration. I want each container class to declare all the nested enums the wrappers use in one place, so that the classes are complete on their own and the project builds without relying on any other declaration.

Right now GO_ENUM is declared `partial` and its body ends with an empty nested enum, GO_LIFE_STATE. STR_ENUM is also `partial` and has no nested enums at all after its pointer constructor. The wrappers read and pass these enums as raw integers, and no caller names a value. So each enum only needs to exist as a type of the right default underlying size. I plan to declare the missing ones directly inside GO_ENUM, right after GO_LIFE_STATE, and to add WeaponPropInt and INFO_PROP_LIST to STR_ENUM. Each gets the same empty body and the same doc comment as GO_LIFE_STATE, and I drop `partial` from both classes.

The other choice the code suggests is to keep `partial` and add the enums in a separate part. I would rather have one declaration per class, so nothing depends on a second file being present. Dropping `partial` has a cost: any other partial declaration of GO_ENUM or STR_ENUM in the project now fails to compile. If such a part also declares these enums, the enums would also be duplicates. That still needs a look, and any such part has to go. Empty enums are fine as long as every caller casts to and from int and never uses a named member. The build is the real test. Every wrapper that refers to GO_ENUM.OBJ_TYPE, ELEMENT_TYPE, STR_ENUM.INFO_PROP_LIST and the others has to resolve, and the values the wrappers read must still come out as plain ints.